The local variables in NativeMarshaler's allocation and pinning helpers have names that say nothing: `flag`, `intPtr`, `gCHandle`, and a `source` that only aliases the `array` parameter. That makes the error-cleanup paths in AllocateStructure and PinObject, the handle lookup, and the array-copy loop harder to read and review than they should be. I want these locals to have names that describe their role, and the redundant alias dropped, so the cleanup logic reads plainly. Behaviour must stay exactly the same: same allocations, same records, same frees, same exceptions.

AllocateStructure allocates an HGlobal block sized by Marshal.SizeOf, copies the structure into it with StructureToPtr, adds an AllocationRecord holding the pointer and the structure's type so Dispose can free it later, and returns it. A boolean starts as `ConstantProvider.Next(1) != 0` and is reassigned to `ConstantProvider.Next(3) != 0` at the end of the try block. The catch calls DestroyStructure only when that boolean is set and the pointer is non-zero, then frees the block and rethrows. PinObject follows the same pattern with a GCHandle: it allocates a pinned handle, adds it to pinnedHandles, sets its boolean, and in the catch frees the handle if the boolean is set and the handle is allocated. The lookup method walks pinnedHandles comparing AddrOfPinnedObject against the given pointer. The array helper copies each element into CoTaskMem at increasing offsets.

The trouble is readability. `flag` in two methods means two different things, `intPtr` repeats the type instead of naming the memory, and `gCHandle` is just the type name with a lowercase letter. I name the pointer in AllocateStructure `block` and its boolean `copied`, the handle `handle` and its boolean `pinned`, and I use `handle` in the lookup loop as well. In the array helper, `source` is only `array` under another name. The loop reads it and never reassigns it, so I index `array` directly and use `array.Length` as the bound, which matches the length already used to size `destination`.

I keep the change to renames, plus removing that one alias. I leave the ConstantProvider calls alone, including their arguments and the `!= 0` comparisons. It is unclear what values they produce, and folding them into literals would be a change in behaviour, not a rename. The comments describing when a block is recorded and why the catch must free it still hold under the new names, so they stay. Restructuring the try/catch, or changing how the exception is rethrown, is also out of scope here. Mixing that into a rename would make the review harder to trust.

The edge cases are about names. The new locals must not shadow or collide with the fields `allocations` and `pinnedHandles`, or with parameters such as `structure`, `target`, `pointer` and `array`. `block`, `copied`, `handle` and `pinned` are all fresh in their scopes. In the lookup method the loop variable `i` is unchanged, and it still returns `(GCHandle)pinnedHandles[i]` rather than the local, so nothing subtle moves there. Every use of the old names has to be replaced, in the declaration, the assignments, the catch condition, the DestroyStructure and FreeHGlobal calls, `IsAllocated`/`Free`, and the final `AddrOfPinnedObject` return. One missed reference would fail to compile, which is at least loud.

Nothing else in the project should need to change, since these are private locals. Still, I will do a quick search to confirm nothing reads these names through reflection or by string, which would be unusual for locals.

Tests should fix the behaviour as it is now. AllocateStructure should return a non-zero pointer whose contents marshal back to the original structure, with one record added. PinObject on a blittable array should return an address that the lookup resolves to an allocated handle. A pointer that was never pinned should give a handle whose IsAllocated is false. PinObject on a non-blittable object should throw and leave pinnedHandles unchanged. The array helper should write each element at index times size, so reading them back yields the original sequence. If these pass before and after, the rename is sound.